The player car movement script has misspelled identifiers that make it harder to read and search. The public brake-input property is spelled "Breaking" instead of "Braking", the grid-alignment helper is misspelled "algin", and the rotation coroutine names its locals with a leading underscore, so they look like fields. The same kind of spelling cleanup is wanted across the other car, camera, music and level scripts. Behaviour must not change; only the names should become correct and consistent. Callers of the brake property must use InputIsBraking.

The brake check in the speed update reads InputIsBreaking. It is true when Action2 is pressed, or when S or the down arrow is held, and then it lowers _speed by _inputSpeed times _speedReduction. The helper that snaps the car to _alignedDirections is named alginToGrid and is called when the car is not sliding. In the rotation coroutine, _targetRotation, _timer and _rotationTime are plain locals. Their underscore prefix matches this class's convention for fields such as _rb and _isRotating, which is misleading next to real fields.

This is a pure rename. I keep the logic as it is: the lerp factor, the 0.3f rotation time, the break on _isTurning, and the update of _currentDirection. Dropping the underscore from the locals is enough to tell them apart from fields. The alginToGrid to alignToGrid rename is private and has one caller in this file. Before renaming, I still want to search for any string-based call, such as Invoke or SendMessage, because a missed one would fail only at runtime.

The riskier rename is InputIsBraking, because it is public. Other scripts, UI code or tutorial prompts may read InputIsBreaking, so I need a project-wide search and must update every use, or the build breaks. The sibling renames in PlayerCar, AICar, DynamicGameMusic, HelicopterCamera, CameraDebugMovement and Level are the same kind of spelling cleanup. I also rename the zombie-group local in Level that was misleadingly called loot. There is no behaviour to test beyond a clean compile and unchanged play: braking with S, the down arrow or Action2 still slows the car, and grid snapping and the timed rotation behave as before.